Weekly plan documents break when the data is incomplete. If one lesson in a day cannot be found in its subject table (for example, Monday period 1 Korean has no row), the layout-2 form shifts that day's later lessons into the wrong cells. The layout-3 form stops partway instead of finishing the document. Layout 3 also fails for a week whose supplies have fewer rows than weekdays, which is normal for a week not yet filled in. Only the missing lesson's own cells should be empty, or show 못찾음 in layout 3, and the document should always be written to the end.

When a lesson lookup fails, the code appends 못찾음 to array5 only, so array6 and array7 come up one entry short for that day. Every later lesson on that day then reads the wrong unit and page values. The weekday supply lists (list61, list84) are indexed by day without a bound, so a week with fewer junbimul rows than days throws before the ##b_ cells are finished. In flag3 mode the unit text is split on 'ノ' and part 1 is read unconditionally. 못찾음 has no 'ノ', so that read goes out of range.

I want to keep the per-day lists aligned rather than add special-case index arithmetic later. The not-found branch should push empty entries into array6 and array7 alongside 못찾음. The supply reads should fall back to an empty string when the day index reaches the list count. The 'ノ' split should check its length, so part 0 still goes to the unit cell and the content falls back to the unit. I also want to check the related places that assume complete data: an empty term-2 start, which should mean no term split, and the bin2 copy loop, which should leave the name empty when all 200 names exist.

The tests need a helper that builds the week database, runs one SQL statement against a chosen db file, and opens form jj. Message boxes can pop up while the form opens, so a short timer closes any modal form. For layout 2, deleting 국 sgno '1' should leave ##2_01c empty while 1/12, 8(9) and 자율활동 stay in their own cells. For layout 3, a theory covers two cases: the not-found lesson, which gives 못찾음 and ☞못찾음, and junbimul trimmed to one weekday. In both cases the later fields, ##2_0501n and ##b_4, must still be written.